The opponent/boxer panel can show stale data from an earlier match. When a knockout match starts without a knockout profile, or a match is entered while the player has no clan, the panel keeps the previous opponent's character, skills, armor or clan skills instead of starting from empty. Each match type should build its preview from a clean state so that nothing carries over between matches.

Right now InitData clears fields on _opponentData such as skills, vipInfo and armor, and it resets topInfo with Set(-1L). InitUserData never calls it, though. It goes straight into the switch on matchType. In the KNOCKOUT branch every field is assigned only when playerProfile2 is non-null. In the branch that reads ClanManager, clanSkills is set only when clanSkillItemList is non-null. The comments there say plainly that the earlier values stay otherwise, and InitPreview then rebuilds the previews from those leftovers. InitData also never touches clanSkills or clanSkillSlot, so even a full reset would leave clan data behind.

I'll have InitData also null out clanSkills and clanSkillSlot, and call it at the top of InitUserData. That gives every match type a known baseline. The other option is to add else-branches that clear fields in each case, but that spreads the reset around and is easy to miss when new cases are added. I'll reword the two comments so they describe the values InitData now sets. It still needs checking whether InitPreview copes with null clanSkills and clanSkillSlot, and whether other callers of InitData depend on those fields surviving. A test should run a match with a clan, then one without, and expect no clan skills. It should also run a knockout with a null profile after a normal match and expect cleared fields.